Replays of the key mode (osu!mania) do not play back their column presses. While a replay is running, the only thing handed on from a frame is its buttons, so the columns keep reading the live keyboard, and the replay's key presses never reach the notes. Recording has the same gap in reverse. Key-mode replays should record which columns are held and play them back faithfully. They should also honour every press, even when one comes a frame after the last, so a watched key-mode replay matches the play that made it.

Today InputManager exposes only ReplayButtons, a nullable pButtonState. It is read from the frame that ReadReplay settles on and cleared to null each update when the input is live. The catch-up loop in ReadReplay moves ReplayFrameIndex forward. It stops early on a frame whose buttonState gains a bit over the one before, so a press is not skipped. The key mode, though, has to keep its column keys as bits of the cursor's x, one power of two per column. Neither the buttons alone nor that loop can see those bits. A new column press carried only in mouseX would be passed over during catch-up.

I'll expose the whole frame instead, as ReplayFrame, null when live. I won't add a second nullable field for the x bits. That way InputState can take buttonState for the drum keys and mouseX for the columns from one source. The loop's stop condition also has to treat a newly set bit of (int)mouseX as a press. That check applies only when GameplayComponent.PlayMode2 is OsuMania, since in other modes x is a real cursor position and its bits mean nothing. Screen position is still worked out from the frame as before.

Elsewhere, InputState reads the columns from the frame. Recording packs the held columns into x, and the column count comes from CircleSize. A test should play a converted chart with column keys, including a hold let go early. It should check that the play reaches the results with the expected hits and one miss.